Several registry operations in native mode behave wrongly. On a 64-bit system, creating a subkey that is not redirected always lands in the 32-bit view, even where opening the same key would use a different view. Deleting a subtree reports success even when the final key delete fails. Subkeys opened from a subkey get a wrong name, which breaks deeper paths. String values are written in the wrong form for the platform's character set. Native mode should match what callers expect: the same views as open, honest delete results, correct names and correct strings.

In the create path, the access mask gets Registry64 for redirected keys and Registry32 for every other key. That does not match how OpenSubKey picks a view, so a key can be created in one view and then looked for in another. I will make the non-redirected branch choose the way the open path does: Registry32 only when SelralinRegistry.ForceRedirection is set, Registry64 when SelralinEnvironment.IsWowProcess is true, and no flag otherwise. I still need to confirm against OpenSubKey that this is its exact order. I will also update the comment.

The recursive delete sets rc to true after RegDeleteKey no matter what the call returns. I will compare the returned code with SelralinRegistry.ERROR_SUCCESS and update the method comment, since false now also means "cannot be deleted." In the native OpenSubKey, the child key is built with the bare name as its name. Later children are then built by AppendPath(this.name, ...), so a grandchild's path loses its ancestors. Passing the full path as the name fixes this.

For string and ExpandString values, the IsWideCharSet check is inverted. I will make IsWideCharSet read-only in the other file and work it out from Marshal.SystemDefaultCharSize, so that callers can no longer set it to the wrong value. Then the string branch will break out when the charset is not wide.

Tests should cover:
- creating a key in a WOW process and then opening it;
- a failing delete returning false;
- the full path of a grandchild key;
- a string value that round-trips correctly.